The FindSameBase script has several readability problems that make it awkward to maintain. The background setup multiplies zero coordinates by a scale factor that is always 1. The icon display coroutine calls its items "foodItem" even though they can be any icon. The panel lookup is stored in a variable named "list". In the hint code, a local variable named "transform" hides the component's own transform property. I want these cleaned up so the names match what they hold and nothing is shadowed. Behaviour has to stay exactly the same.

The background setup loads the bgFindSame sprite and then places bg using a local `scale` set to 1, multiplying each zero coordinate by it. The result is the origin either way, so the variable only adds noise. I'll write the position directly as zero. Removing an unused knob changes nothing at runtime.

In DisplayIcons, each entry of displayItems is held as `foodItem`. That name is probably a leftover: this base class deals with icons in general, so `item` fits better. The loop's logic stays the same. It activates the item, nudges it by a random offset, runs a DOTween sequence to a random point and back to its saved position, fades in the child SpriteRenderers, and scales to 1. Only the identifier changes. The same goes for the FindSamePanel lookup. It returns a Transform, not a list, so I'll call it `panel`. The foreach that walks its children and resets them to inactive with unit scale keeps working, because it iterates the Transform just as before.

The most important rename is in the hint loop. A local called `transform` hides MonoBehaviour's `transform` inside that block. That invites mistakes: anyone who later adds a line there expecting the component's own transform would quietly shake or move a hint item instead. Calling it `hintItem` removes the shadowing. I also checked that the rest of that block uses the name only for DOShakeRotation, with the same arguments (2, 45, 5, 45) and the same looping sequence. I chose renaming over reaching the component through `this.transform`, because the local never needed that name in the first place.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The file should still compile, since none of the new names clash with existing members in these scopes. I'd still do a quick search to confirm no other `item` or `panel` is declared in the same methods. Pure renames carry no new edge cases. A practical check is to run the scene and watch three things: the background sits at the origin, icons fly in and settle at their original positions, and the hint items keep shaking in a loop.